The settings form relies on hard-coded counts and positions for its tabs and quality options. The tab-header width assumes exactly three tabs. Opening on a particular tab assumes a fixed designer order. The quality list assumes three display labels. If tabs are reordered or added, or the quality labels change, the form picks the wrong tab, sizes headers badly, or leaves the quality box empty. It should adapt to these changes on its own.

Right now three places in the form bake in numbers that duplicate information the form already has. The quality loop stops at `i < 3`, and a comment explains that 3 matches the entry count of `qualityTexts2`. `LoadItemsWithFix` leaves the box empty when the two lengths differ, so if `qualityTexts2` ever gains or loses an entry, the combo box silently shows nothing. The tab selection indexes `tabMain.TabPages[0]`, `[1]` and `[2]`, with a comment saying the indexes follow the designer order General, Recording, Download. Reordering in the designer would silently open the wrong page. The header sizing divides by a literal 3, described in a comment as the number of tabs.

I'll bound the loop by `qualityTexts2.Length` and keep the existing `RecordEnv.AudioQualities.Length` guard. Then the two lists match whenever enough qualities exist. I'll select tabs through the page fields `tabpGeneral`, `tabpRecording` and `tabpDownload` rather than looking them up by index, which removes any ordering dependence. I'll divide the header width by `tabMain.TabCount`. A count of zero would divide by zero, but this form always has its designer pages, so I accept that. The explanatory comments now describe assumptions that no longer hold, so they probably need rewording. A test should check three things: each `ShowTab` value lands on its named page, the quality box holds as many items as `qualityTexts2` (capped by the available qualities), and the item width equals the client width minus the scaled margin, divided by the tab count.